The main screen header has no way to open the full-package purchase popup. Today the popup can only be reached by sending a message to the UI manager directly, which is how the purchase tests do it. Players need a visible, tappable header button that opens this popup, so the full package can actually be bought from the main screen.

Right now the header is built in MainLevel with a settings sprite at x 580 that relays taps to "OpenSettingPopup", plus a Pororo TV sprite at x -560. Nothing in the header opens the full-package purchase flow. The handler "OpenFullPacakgePurchasePopup" already exists on the UI object (the tests send it directly), so the gap is only that no on-screen entry point exists. I'll add a sprite named "FullPackageButton" using the "main_full" image next to settings at x 480. I'll give it AniButton for tap feedback and wire it with TapRelay.On to the existing handler. That matches how settings is built. The handler name has an odd spelling, but I keep it as-is because callers already use it.

The purchase tests should stop sending the message directly and instead tap "FullPackageButton OnClick" before the popup's purchase button. That way they prove the header button really opens the popup, through both the unpaid and the paid purchase paths. I still need to check that x 480 doesn't overlap other header items. I also need to confirm the "main_full" sprite exists in the atlas.